The methods that turn a query DataTable into the hold list and the locked-hold list are hard to read. Their locals have placeholder names such as num, num2, key, key2, key3, text and observableCollection. One local even has the same name as its type, LockedHoldModel. A reader has to trace each one back to its H_BACK column to learn what it means. I want these locals renamed to say what they hold, so the code is easier to review and maintain. The displayed hold and locked-hold grids must behave exactly as they do now.

The hold list builder walks dt.Rows and fills one HoldModel per row. It numbers the rows from 1 with a counter called num. It reads H_BACK1, H_NUM, H_BACK2, H_BACK3, H_CONTRACT and H_BACK4 into locals named key, num2, key2, key3, text and key4. The codes from H_BACK1, H_BACK2 and H_BACK3 are looked up in dicHold, with "--" as the fallback. H_NUM is scaled by GetUnitAmount and rounded to Define.HoldAmountDecimals. An empty contract becomes "--". A real expiry date is shown only when key4 matches HoldType.CountType. The locked-hold builder follows the same pattern. There the per-row local is called LockedHoldModel, the same as its type, so calls like LockedHoldModel.GoodsCode look like static member access at first glance.

Nothing is functionally broken. The problem is that the names carry no meaning. To understand key2 versus key3, a reader must look up which H_BACK column each came from and how it is used further down. The names tell nothing about trade direction, variety type or hold type.

I will name each local after the field it feeds. key becomes tradeDirKey, because it selects TradeDir. key2 becomes varietyTypeKey, for HoldVarietyType. key3 becomes holdTypeKey, for HoldType. num2 becomes holdNum, and text becomes contract. The row counter becomes rowNumber, and the collections become holds and lockedHolds. The per-row variable in the locked builder becomes lockedHold. I am leaving key4 as it is for now. Its comparison against HoldType.CountType already shows its role, and the rename stays focused on the names that are most confusing.

I considered going further. I could pull the repeated ContainsKey-then-index blocks into a TryGetValue helper, or stop reading dataRow["H_BACK1"].ToString() twice in the locked builder. Either would change the structure, not just the names. That would make the review harder to check as behaviour-neutral, so I am keeping this to a pure rename. In the locked builder I am also leaving the inline column reads inline, not adding new locals, for the same reason. Similar placeholder counters such as num or num1 probably exist in other view models. Renaming them in the same way keeps the naming consistent, but each of those still needs its own check that only names change.

The main risk in a rename like this is a missed or mistyped reference, which would at least fail to compile. A more subtle risk is swapping two keys, for example pairing varietyTypeKey with HoldType. That would still compile but would show the wrong labels. So I need to re-read every dicHold lookup to confirm it uses the same key that was just read from the same column. I also need to check the counter: it still starts at 1 and still increments once per row after Add.

A test should build a small DataTable and check the output of both builders. It should include one row with DBNull in H_BACK1 and H_CONTRACT. It should include one row with known codes, and one row whose H_BACK4 equals the count type. The test should confirm the Index values are 1, 2, 3. It should confirm that unknown keys give "--" and that an empty contract gives OrderCode "--". It should also confirm that TradeDir, HoldVarietyType and HoldType each come from their own column. Finally, it should confirm HoldAmount is H_NUM times the unit amount, rounded, and that ExpireDate is a real date only for the count type. For the locked builder, it should check the same things for HoldHedge, LockedStatus and LockedNo.